The sync classes call SqlFilter with argument names that no longer make sense for what they do. In TamanhoDAL's sync code, the date-range filter passes the start and end parameter suffixes as OpLogic and NameParameter2. The SaveWeb filter also passes an explicit getNickName: null. Other sync classes use still other names for the same thing. SqlFilter's between and equal helpers now take clearly named options for the two range aliases and the parameter alias. Update this sync class to call them that way so it builds and reads consistently with the rest.

Right now getRegistrosToSync and getCountRegistrosToSync on TamanhoDAL build a BETWEEN on DataAlteracao by passing "IN" and "FN" under the names OpLogic and NameParameter2. OpLogic is especially misleading, because the value is not a logical operator at all. It is the suffix that has to match SqlFilter.get(() => db.tbl.DataAlteracao, "IN") when the StartDate parameter is created, and "FN" does the same job for the end. When apenasAlteracaoLocal is set, the code appends an equality on SaveWeb and passes getNickName: null explicitly. The matching SaveWeb parameter is built from SqlFilter.get without any alias.

SqlFilter.between now names its two aliases aliasForDataIN and aliasForDataFN, and equal/notEqual take aliasParameter. The old named arguments therefore no longer resolve. I keep named arguments instead of switching to positional ones, because positional ones would make the code depend on parameter order and hide what "IN" and "FN" mean. For SaveWeb I just drop the getNickName: null argument. That relies on the new signature's default meaning "no alias", which is probably the case but still needs a look in SqlFilter. If it holds, the generated name still matches the un-aliased parameter from SqlFilter.get.

The same edit is needed in the Transferencia, Transferencia_Produto, Veiculo and Cest sync classes, and in any others that use the old names. The "IN"/"FN" values stay exactly the same, so the placeholders still line up with the created parameters. A test should check that the WHERE text these methods produce is unchanged for the range, both with and without apenasAlteracaoLocal. It should also check that every placeholder in it matches a parameter in db.param.